When a Data Matrix barcode is generated with automatic sizing and the data ends up needing the 144×144 symbol, the error-correction codewords are computed differently than when 144×144 is requested explicitly. Both paths should produce the same, correctly encoded 144×144 symbol.

In the loop over error-correction blocks, num7 sets the start offset j + blockCount × num7 for each block's check codewords. From block 8 onward, the code uses DataCodeWordsCount / blockCount only when GetSymbolSize() returns Size144x144. GetSymbolSize() probably reports the requested setting, so with Auto it returns something else even when selectedsize is the 144×144 entry. Those blocks then fall back to ErrorCodeWordsCount, and an auto-sized 144×144 symbol gets a different layout from an explicitly requested one.

I'll test the size actually in use instead: selectedsize.Rows == 144. That covers both the explicit and the Auto paths, and it is the same object the offset arithmetic already reads. I'll also update the comment to say it applies whether the size is requested or chosen by Auto. A test should encode data long enough for Auto to select 144×144 and check that the output matches the output for an explicit Size144x144 request. Smaller sizes, and blocks below 8, should come out unchanged.